The client scripts carry a lot of stale `using` directives for namespaces that are no longer referenced. A few places also write short names like `System.Text.Encoding` or `Header` that can bind to the wrong thing, because the project has its own `Assets.Scripts.System` namespace and a network `Header` type. The network send code should compile without depending on how those names happen to resolve. Dead imports should go so that warnings are quiet and real dependencies are easy to see. Nothing about message encoding or runtime behaviour should change.

This file sits in `namespace Assets.Scripts.Network`. Several send methods write `System.Text.Encoding.UTF8.GetBytes(...)`: `SendMessageUpdateUserName`, `SendMessagePurchaseStart`, `SendMessagePurchaseDone` and `SendMessageNegativeReview`. C# resolves the leading `System` by walking outward through the enclosing namespaces before it reaches the compilation-unit usings. The project defines namespaces under `Assets.Scripts.System` (Data, Purchases and others), so a bare `System` here can bind to `Assets.Scripts.System` rather than the BCL root. At best that is fragile. It probably also explains why similar spots elsewhere need the same fix.

I prefer `global::System.Text.Encoding` to adding `using System.Text;` and writing `Encoding`. The `global::` alias states the intent at the call site and cannot be shadowed by any `Assets.Scripts.*` namespace, including ones added later. Renaming `Assets.Scripts.System` would be the deeper fix, but it touches far more files and serialized references.

The same pass drops the `Assets.Scripts.Network.Messages.Requests` and `SimpleTools.CommandModel` imports from this file, because nothing here appears to use them. Before removing each one I still need to confirm that no type in the file depends on it, extension methods included. A compile is the real check. The sibling files get the same treatment:
- Unused usings come out.
- `System.Collections.IEnumerator` and `System.IDisposable` become `global::`-qualified.
- In `BattleEndMenu`, the `[Header(...)]` attributes become `[UnityEngine.Header(...)]`. With network namespaces in scope, `Header` could clash with the message `Header` type that this file constructs as `msgHeader`.

The send methods must stay byte-for-byte identical. Only the name resolution of `Encoding` changes. The body sizes and the length prefixes computed from `stringBytes` and `productIdLength` keep their arithmetic, so UTF-8 output is the same as before.

A test should pin down the wire bytes for a name or product id that contains multi-byte UTF-8 characters. The header length and the 2-byte length prefix must still match the encoded byte count, not the character count. Beyond that, the main check is a clean project build with no new warnings. I also need to confirm in the inspector that `BattleEndMenu` still shows its section headers.